Several logical-license classes, including the phase noise one, hard-code their application ID as a bare string literal such as "9068". The IDs should come from one shared definition per application, so each value is maintained in one place and cannot drift between files.

The phase noise map builder assigns the literal "9068" to a local `id9068`. It then passes that local to every `PhysLicMajorTierCriteria` and `PhysLicEnhancementLevelCriteria` it builds, for example the tier "2" Standard entry and the `N9068H09D` enhancement-level entry. The same pattern appears in the pulse, VMA, sequence analyzer, RLBC and noise figure classes. If a copy of an ID is mistyped or edited in one place, the mismatch fails silently. I am pointing the local at `PhaseNoise.Id9068`, matching how the sibling classes now use `Pulse.Id9067`, `VMA.Id9054` and the others.

I am keeping the local variable rather than inlining the member into each criteria constructor. That keeps the edit to one line and leaves the mapping entries and their order untouched. The local stays a plain `string`, not `const` as in some siblings; that makes no difference to behaviour. I still need to confirm that `PhaseNoise.Id9068` exists, is reachable from this namespace, and holds exactly "9068". A test should check that the generated map infos still carry that same ID for each entry.